On the pregnancy info page, a failed "finish pregnancy" call gives no feedback, and the page can stay stuck in its busy state. A failed delete still navigates back as if it had worked. When either call fails, for example offline, users should see an error and stay on the page so they can retry.

In ConfirmFinishPregnancy, only the successful branch does anything: it goes to the survey flow or back, then calls LoadPregnancy. When the result is not successful, nothing happens. The page is probably still in the loading state set earlier, and the user gets no message. ConfirmDelete ignores the result of DeletePregnancy and always calls GoBackAsync, so an offline failure looks like a successful delete. I'll add an else branch to the finish flow that sets CurrentState to LayoutState.None and shows result.Message under the translated "ErrorTitle". I'll also gate the delete's GoBackAsync on result.WasSuccessful and show the same kind of message otherwise. Both stay on the page rather than retrying silently, which matches the save handling on the edit page.

One edge case: result.Message could be null. The edit page falls back to "ErrorMessage" in that case, but here I pass the message as is, so I should check whether the service always fills it in. A test should finish a pregnancy while offline and check three things: the error dialog title is "ErrorTitle", info.CurrentState is None, and the pregnancy is still the active one. It should then close the dialog and finish successfully.